The printed estimate and purchase order do not follow several settings that users can already set in the save-option windows. Column widths picked in each window's print grid are ignored, because every column prints at a fixed width and the product name takes whatever space is left. The product's barcode (or, for purchase orders, the management code chosen in "코드설정") is never printed, even when "바코드인쇄" or "코드인쇄" is on. With box management in use, "수량을박스낱개로" has no effect. The printout should honour all three settings, so that what users configure is what comes out on paper.

Right now GetColumns builds a fixed list. It starts with No at 8, then pname, then pnorm at 22 when "규격인쇄" is on, unit at 10 when the data has it, qty at 16, price, sup_amt, vat and tot_amt (gated by "단가금액인쇄" and the VAT type), and remarks at 20. pname gets whatever is left of the 180 mm WIDTH. That is why the saved "{종류}_칼럼길이N" values from EstimateSaveOptionWindow and SaleOrderSaveOptionWindow never reach the paper. There is also no code column, and quantity is always printed as the plain qty value.

For widths, I'll treat the settings as proportions rather than millimetres. The print grid's order is pname, pnorm, unit, qty, price, sup_amt, vat, tot_amt, remarks. I keep that order in a static array, so index+1 is the N in "{kind}_칼럼길이N". That ordering is my reading of the grid, and I should check it against the option windows. For each visible field I read the width (default "100") and clamp it to at least 1 so a zero can't collapse a column. I then scale all of them so they fill what remains after the fixed columns. No stays at 8, and the code column takes 26 when it is printed. Scaling is better than using the raw numbers because the grid widths are in screen pixels, and their sum won't match 180 mm. A field whose value doesn't parse as a double is just left out. Visibility stays as it was: pnorm follows "규격인쇄", unit depends on the column existing, the price group follows "단가금액인쇄", and vat/tot_amt only appear for "부가세포함". Titles also stay the same except for the qty title.

For codes, the setting key differs by kind. The estimate uses "바코드인쇄" and always prints pce_bcode1. The purchase order uses "코드인쇄" and prints code2 when "코드설정" is "1", otherwise pce_bcode1. I don't want a database hit per row and per page, so Print builds a dictionary of distinct pcodes, looked up once through GVar.Db.GetDataRow on product_m. The lookup uses the null-conditional form, so a missing product prints as empty rather than throwing. When codes are off, the dictionary is null, and GetColumns uses that to decide whether to add the code column. That means the dictionary has to be filled before the columns are computed, and this holds as long as Print builds it before drawing. The column title is "관리코드" or "바코드", matching the field.

For quantity, box/piece printing needs both the setting and GVar.IsBoxUse. The format is box/pce(qty) and the title becomes "수량(박스/낱개)". The row drawing loop needs branches for "code" and for boxed "qty"; other columns format as before.

The catch is the data contract. _lines must now carry pcode whenever a code is printed, and box_qty/pce_qty whenever box quantity can be on. I'm assuming that whatever builds the lines for estimates and purchase orders already selects these columns. I haven't confirmed it, so those callers need a look. The doc comment on Print should list the new columns. A row with a DBNull pcode would break Convert.ToInt32, so callers probably need to guarantee it is set.

Tests should cover several things. The column widths must sum to 180 for different settings combinations. Hidden fields must keep their setting index: for example, with pnorm hidden, qty still reads 칼럼길이4. The code column should appear only when its setting is on, and code2 should be chosen only for a purchase order with 코드설정 equal to 1. The boxed quantity string format should be checked, along with the fallback to plain quantity when IsBoxUse is false.